When I spin the right stick to spin the orbit sword, the sword does not reliably turn the way the stick turns. Going up, right, down, left and going up, left, down, right should give spins in opposite directions, clockwise and counter-clockwise seen from above. The sense is currently fixed too early, so one of the two rotations can come out backwards. Spins need to follow the stick.

The direction check in SwordController2 accepts the current stick direction against one or two previous directions. When two are given, stickCCWRot decides which one counts, and on the first step of an action (actionStart) it is set from whether currJoystickDir equals a_prevJoystickDir. The trouble is that actionStart is cleared on every check that passes, including single-direction checks and two-direction checks where the stick is only still resting on the old direction. So the sense is probably decided, and then locked, before the stick has actually moved to a neighbouring direction. After that the spin keeps whatever sense was picked, which can be the wrong one. I could try reordering the checks, but the real need is that the sense be chosen at the moment the stick takes its step.

So I will set the sense only when a two-direction check runs and GetJoystickDir(a_fRange) really is at (a_prevJoystickDir + 3) % 4, the step being taken. I will also stop clearing actionStart inside the check. Instead the update will clear it once the action is decided: a spin step has counted (spinCount > 0), or isSwiping or isJabbing is set. That way, holding the stick before the first step, or a check that fails, cannot end the start early. The tests should drive both stick sequences, wait until the spin's reach applies, and assert that one more frame turns the sword in the matching direction, taking the short way round.